The MetV2 controller's outputs page is tested only by a hand-built fact. That fact assembles block variables itself and checks the grid cell by cell, so it never uses the device description the controller really ships with. As a result, nothing shows that a real MetV2 device, opened the usual way, lists its current outputs with the measuring points they follow. I want the outputs page covered by the same page-per-device check as the other devices, and the hand-built fact retired.

The page theory builds a device from its XML description. It writes out the transactions, pages and tree nodes, opens a page by name, and collects the visible texts. It collects these recursively from labels and the like, and each ListView item becomes one comma-joined line. MetV2 does not fit this yet. The controller builds its blocks from its applications, so the test setup has to write the description's MetApplications element to the application file, Application_Met-v2G1.xml, in the xml folder. It also has to add that file to the written list so it is cleaned up like the others. Most devices have no such element, so I only write the file when the element is present.

OutputsMetV2 shows its outputs in a DataGridView, not a ListView, so the text collector would not see any rows. I am adding a DataGridView branch next to the ListView one. It joins each row's cells with ", " in the same way, so an expected string reads the same whatever the control is. I use FormattedValue rather than Value because the combo box column holds the measuring-point choice and the user sees the formatted text. I wrap it in Convert.ToString because a cell's formatted value can be null.

With both in place, the MetV2 outputs case is a single inline data row. It expects "Current output, 1, Measuring point 1 (TAG No. 1)", which pins the output type, its number, and the point it follows with that point's tag. The old fact in the other test class becomes redundant, and so does its blockVariable helper, which nothing else there uses. Both go.